The action that reads a number from an InputField into a float throws when the field is empty or holds non-numeric text. That halts the FSM. It also reads "1,5" and "1.5" differently depending on the player's locale. Bad text should leave the float alone and let the FSM carry on. Numbers should read the same everywhere.

Right now OnEnter calls float.Parse on inputField.text and writes the result straight into storeFloat. float.Parse throws on empty or non-numeric text, so one stray keystroke raises an exception inside the action and the state never finishes. It also uses the current culture, so the same text gives different values on machines with a comma decimal separator. The doc comment already says a missing target or InputField leaves storeFloat unchanged. Unparseable text should behave the same way, so I'll extend that comment to cover it.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign only on success. That means a point is always the decimal separator and failures are silent. This needs a using for System.Globalization. The test should put "ten" in the field, start with the float at 3, and check two things: the FSM reaches its next state through FINISHED, and the float is still 3.